The log uploader only talks to Amazon's real S3, and it relies on old fluent request methods. We now want the destination set through a dispatcher.config setting, s3_service_url, so that logs can go to a local S3-compatible server. When that setting is missing or empty, uploads should still go to AWS as they do today. Bucket creation and object uploads need to work against both kinds of target.

At present the constructor builds the client from only the access key and secret. That leaves the endpoint and region to the SDK's defaults. Bucket creation uses PutBucketRequest().WithBucketName, and the upload uses WithBucketName, WithKey and WithFilePath on PutObjectRequest. Those With* methods belong to the older SDK surface and are probably gone from the SDK version the project builds against now, so I'll switch to setting the properties directly. To pick the target I'll read s3_service_url from SharedProperties.ServerConfiguraion.AppSettings. When it is empty, I keep AWS and pass USEast1 explicitly, so the code no longer depends on an implicit default. When it is set, I build an AmazonS3Config with that ServiceURL and ForcePathStyle turned on. Local S3 servers generally can't resolve virtual-host bucket names, so path style is the safer choice there.

For the upload I'll turn off UseChunkEncoding. Many S3-compatible servers reject the SDK's chunked signed payloads, and a single signed body still works on AWS. The setting lookup uses ?.Value so a missing key just falls back to AWS. It still needs a look whether ServerConfiguraion is already loaded when this constructor runs. A test should cover three things: an empty setting gives a USEast1 client, a set URL gives a path-style client at that URL, and the bucket-create and PutObject calls succeed against a local S3 server.